Several lookup methods in the helper open a command and a data reader to read a stored "NIlai" value or a yes/no flag, then return without releasing either one. Under repeated calls, these leftover open readers and commands can pile up, hold connection resources, and make later queries fail. Each of these methods should release its command and reader once it has its result, and return exactly the same values as it does now.

Each affected method follows the same pattern. It builds a command, executes a reader, reads "NIlai" (turning DBNull into an empty string) or sets a bool result to true or false, and then returns. Neither dr nor cmd is ever disposed. That is the likely cause of leaked readers and commands. On some providers it also leads to "reader already open" style errors when the same connection is reused. The methods sit inside an enclosing block that probably scopes the connection. That block does not cover the reader or the command.

I will dispose dr and then cmd right before each return, after the value has been copied into hasil. The ordering matters because the reader must be fully read before it is closed. The method that returns hasil == "1" is fine, since hasil is already a plain string by then. The bool-returning methods set hasil to false in a branch before the cleanup runs, so they are also fine. I am keeping the existing method shape instead of restructuring each method. This keeps the edit confined and makes each site look the same. Paths that leave a method through an exception still need a separate look, and so do any other methods in the file with the same pattern that I am not touching here.

A test should call each method many times in a row on the same connection setup and check that no error builds up. It should also pin down that return values are unchanged: the DBNull-to-empty mapping, the true/false results, and that only the exact string "1" counts as on.